Saving and reloading point lists breaks on machines whose regional settings use a comma as the decimal separator. Coordinates are written with the local decimal mark, and the reader splits the X, Y, Z values on commas, so a file saved on such a machine cannot be read back. Even a file saved on an English-locale machine can be misread elsewhere. Point text should be written and read in one fixed, locale-independent number format, so the same file round-trips on every machine.

Today the writer builds each line as "N{i} ; " followed by either "[X,Y,Z] = x, y, z" with F5 formatting or "[I] = v" with F0, using plain string.Format. That picks up the current culture. Under a culture like German, 1.5 is written as "1,50000". The reader splits the value part on ',' and parses sa[0], sa[1] and sa[2] with the culture-sensitive double.TryParse overload. So the split produces too many fragments, and the parse reads the wrong pieces as coordinates. Under a culture that uses '.' for grouping, an invariant "1.50000" could also be misread.

The cleanest fix is to pin both ends to CultureInfo.InvariantCulture. I could instead change the separator in the file format to a semicolon, but that would still leave the numbers locale-dependent and would change the file format for existing files. Using the invariant culture keeps the text identical to what an English machine already writes, so older files still load.

For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload uses. Float covers the leading and trailing whitespace that the {0,10:F5} padding leaves. The I branch needs the same treatment on both write and read, even though F0 prints no decimal mark, for consistency.

A test should set CurrentCulture to something like de-DE, save points with fractional and negative coordinates plus an I-type point, reload them, and check the values come back exactly, apart from F5 rounding.